The config loader keeps two hand-written lists of the same 24 tables, one in Reset and one in Initialize. Adding or renaming a table means editing both. If one is missed, Reset silently leaves a stale table behind, or Initialize never loads it. The load order also matters, because linked tables must come after the tables they point to, and that rule is only explained in a comment on one of the two lists. I want each table and its place in the load order written down once, so Reset and Initialize cannot drift apart. Behaviour must not change.

Today `ConfigManager.Reset` clears `sInitialized` and then calls `SetSerializeCsv(null)` on each of the 23 template classes, one by one. It also calls `TableManager.GetInstance().SetNationalDayEventsCsv(null)`. `Initialize` returns early once `sInitialized` is set. Otherwise it makes the same 24 calls in the same order, each fed with `GetConfigText` of the table's name. The one special case is `StringTemplate`: its text goes through `onLanguageConvert` first, when the text is not null and a converter is set. The two sequences match today only because someone kept them matching by hand.

The fix I want is one static array of pairs: a table name and an `Action<string>` that takes that table's CSV. Both methods then loop over it. `Reset` passes null to each setter. `Initialize` passes `GetConfigText(name)`. The array order becomes the load order, so the comment about links being resolved while rows are read belongs on the array and not on `Initialize`. I considered a dictionary keyed by name, but that would lose the ordering guarantee. Reflection over the template types would hide the order completely. An ordered array of tuples keeps the order explicit and easy to read.

The irregular entries have to fit the single `Action<string>` shape. Most templates work as a method group, `X.SetSerializeCsv`, assuming they all take a single string, which the current calls suggest. `StringTemplate` gets a lambda that applies `onLanguageConvert` under the same two conditions as now. The lambda reads `onLanguageConvert` when it runs, not when the array is built, so a converter assigned after the class is initialized still takes effect. National day events also get a lambda. That keeps `TableManager.GetInstance()` from being evaluated inside the static initializer, and it is still called each time, as it is now.

I need to check the edge cases. In `Reset`, the `StringTemplate` lambda receives null. The null check short-circuits, so the converter is never called with null and null is passed straight through, as before. In `Initialize`, a missing file presumably makes `GetConfigText` return null. That null also skips the converter, which matches the old behaviour. The order of all 24 entries must be copied exactly. Putting `WeaponTemplate` ahead of the attribute and motion tables it comes after today would change what its links find while rows are read. `sInitialized` is still set only after the whole loop finishes. If a setter throws partway through, the flag stays false and the next call tries the full load again, which is the same as today.

Nothing outside this file needs to change for this. The static readonly field only references static setters, `TableManager.GetInstance()` and a static field of the same class. The singleton cleanups in `AppManager` and `AudioDriver`, and the `ABTestManager` change, go alongside it but do not touch these tables.

A test should check several things. First, `Initialize` after `Reset` fills every table again, and `Reset` empties all 24, including the national day events held by `TableManager`. Second, a converter assigned to `onLanguageConvert` is applied to the string table only. Third, the converter is never called with null during `Reset` or for a missing file. Finally, a table that links to another resolves its links correctly after a normal load, which confirms the order survived.